Reading the StringKR value from a stored string leaves a stray closing quote on the value when the text ends in a closing brace. A value such as "123" comes out as 123", so the following Int16.Parse throws. The value should come out clean so it parses.

The code finds "StringKR" and skips 11 characters: the 8-character key plus its closing quote, colon and opening quote. It then drops exactly one trailing character, on the assumption that this is the value's closing quote. When the text ends with a closing brace, as in "StringKR":"abc"}, the brace is the character that gets dropped, and the closing quote stays. The next step parses the result with Int16.Parse, which throws on that quote. I don't want to change the fixed offset or the length arithmetic. Instead, I first trim trailing whitespace and then any trailing '}' characters, so the last character really is the closing quote.

Text with no brace keeps working as before, and repeated trailing braces are all removed. A space between the quote and the brace still throws off the single dropped character, and the comment should keep saying the method depends on whitespace layout. A test should check that "StringKR":"123"} and "StringKR":"123" both yield 123 and parse.